When one page of the Gaska offer download fails partway through, the products from the earlier pages are still saved as if they were the full offer. A failed page should fail the whole download, so that a partial catalogue is never written as complete.

Right now, when a page request fails inside the paging do-while, the else branch sets czy to false, stores the response body in ErrMsg and sets Count to 0. Count is 0, so the loop condition Count == 1000 is false and the loop exits. Execution then reaches the save step with whatever products the earlier pages gathered. A comment there even says this fall-through is on purpose. The result is a truncated offer that looks complete. The same pattern sits in the second loop that downloads descriptions ("Opisy").

I want to return false straight from both failure branches and keep ErrMsg as it is, so the caller sees the failure and the error text. I could have checked czy after the loop before saving, but an early return is simpler and can't be skipped by mistake. I also need to update the comment. It is still worth checking that the caller reacts properly to false and that no cleanup placed after the loops gets bypassed. A test should fail a later page and assert three things: false comes back, ErrMsg is set, and nothing is saved.